Two methods in PlacementOffsetMath have odd trailing letters in their names, ComputeFlippedOffsetPointK and GetPlaceableWorldPositionT. These suffixes mean nothing and make the placement code harder to read and search. They should be given plain, descriptive names, and behaviour should stay exactly the same.

In IsoPlacementMath, the method that computes depth snaps the cursor to an origin. It then calls PlacementOffsetMath.ComputeFlippedOffsetPointK with that origin, the template's DrawingOffset and the mirror flag, and takes depth at the offset point it gets back. The "K" suffix, like the "T" on GetPlaceableWorldPositionT, tells a reader nothing. The reason for those names is unclear. The comments inside PlacementOffsetMath still speak of "this variant" and "the only one here whose variant", which suggests there were once siblings to tell apart, but only these two methods carry the suffixes. I am renaming them to ComputeFlippedOffsetPoint and GetPlaceableWorldPosition. I am not adding forwarding aliases, because PlacementOffsetMath is internal and nothing outside the assembly can depend on the old names.

The rename has to reach every caller in the same step, or the build breaks. That means the call here and the four GetPlaceableWorldPosition calls in the MapCanvas view: sight, alternate visibility, the play-mode toggle and the beholder check. Anything else that uses the old names still needs a search. Parameters and the RoundToHalf rounding stay as they are, so tests only need to compile. Existing placement and depth results should not change.